In the residue list, the currently selected residue is added first, but the list is then sorted alphabetically, so the selected residue can end up anywhere. It should always appear at the top, with the other residues alphabetical below it, so users immediately see their current choice.

InitializeLists puts SelectedResidue into srList first, marked as selected, and skips it in the loop over the remaining residues. It then orders the whole list by ResidueName. That sort throws away the insertion order, so the selected entry lands wherever its name falls alphabetically. The doc comment even admits this. I want the selected entry pinned to the top while everything else stays sorted by name.

Rather than pulling the selected item out and re-inserting it at index 0, I'll sort on a key: order by !IsSelected first, so false (selected) comes before true, and then by ResidueName. This keeps it as one expression and copes with no selection, where every key is true and the list is purely alphabetical. AtributeResidueColors runs after the sort, so colours probably follow the new order, and I'll check that this is acceptable. The doc comment needs updating too. A test should check that a selected residue whose name sorts late still comes first, and that the rest stay alphabetical.